The activity list controller class is misspelled "AcitvityControler", so it is awkward to find, search for and reference correctly. The class, its constructor and every place that creates it should use the spelling "ActivityControler", with no change in behavior.

Right now the class that drives the Activity panel in the edit UI namespace is declared as AcitvityControler, with the "i" and "t" swapped. The same wrong spelling is in its constructor and at every site that constructs it: the form's ShowForm, which passes it to ListMaintenanceForm, and two tests that open the activity list through Ui.OpenList. One test checks the focused row after a manual activation. The other checks paging with 25 inserted activities. A misspelled type name spreads every time someone copies it. It also causes misses when people search for "Activity".

I'm fixing the letter order only. I'm keeping the single "l" in "Controler", so the class still matches the naming of the other controller classes. Because this is a plain rename, each reference has to change at the same moment or the build breaks. I still need to check the solution for other users, such as designer files or reflection-based lookups by name. The existing tests are enough here: if they compile and pass with the new name, the rename has changed no behavior.